The game's managers keep static state for the life of the process, so each test that builds its own Host re-boots on top of state left by earlier tests. Menu-level tests should share a single booted menu within one process, so results do not depend on which tests ran before.

Right now PanelTests has its own MenuHost helper. It creates a new Host over a StringWriter and waits 3 seconds. DataTests does something similar with NewHost and NewDataDir. Each test therefore builds another Host in the same process. The game keeps UIManager, ItemManager and the other managers as process-wide statics, the way they live on a device. So a second boot runs on top of leftovers from the first. The test then sees whatever state earlier tests happened to leave.

I'm keeping one lazily booted Menu.Host for the process. It boots once against a fresh data dir, waits past loading, and records the boot show, the top panel and the engine error count. The panel tests just take Menu.Host. A test that truly needs its own boot runs the start program in a separate process instead. The alert-tip test still waits for the tip to expire on the shared host. Because several tests now share state, each one must restore what it changes. The panel tests should still pin down depth stacking and the alert tip lifetime.